The data-access classes use oddly capitalised member names such as SortIMenT, SortIMenTID, JedNotKAmNoZsTvI, MNoZsTvI, TYPcAJE and CustomAUtH. Their private fields are just as irregular: _sortImEnT, _categoryIdcAtegory, _parentCategoryIdcAtegory. These names are hard to read, easy to mistype and inconsistent with the rest of the model. On the Category entity, the collection of menu items should be reached as Sortiment, and the backing fields should follow the property names. Every column and association mapping must still resolve, and the parent/child category links and the item-to-category links must keep working exactly as they do now.

Category holds three association fields. _sortImEnT is an EntitySet of Sortiment exposed through the property SortIMenT. _categoryIdcAtegory backs the child set CategoryIDCategory. _parentCategoryIdcAtegory backs ParentCategoryIDCategory. The two public category properties already have sensible names, so only their fields are irregular. The menu-item collection is the one public member whose name is garbled. Its callbacks, SortIMenT_Attach and SortIMenT_Detach, carry the same casing. They set or clear entity.Category on each item as it joins or leaves the set.

The risk in renaming lies in the Association attributes. Each one names its backing field in the Storage string, and the mapping layer probably looks that field up by name at runtime, not at compile time. If I rename a field but leave its string alone, the project still compiles and only fails when the mapping is built. So for each association I have to change the field declaration, every use in the accessors and constructor, and the Storage text together. That means "_sortiment", "_categoryIDCategory" and "_parentCategoryIDCategory". OtherKey, ThisKey, Name and IsForeignKey stay exactly as they are, so the database relationships do not move.

The new property is called Sortiment, the same as its element type. C# allows this, and the type name inside the generic arguments still binds to the class, so nothing more is needed. I also rename the callbacks to Sortiment_Attach and Sortiment_Detach so they match the property, as CategoryIDCategory_Attach and CategoryIDCategory_Detach already do. The constructor has to wire the renamed callbacks into the new set and create the renamed EntityRef.

This cannot stay inside one class. Sortiment's own members get the same treatment: _sortImEnTid becomes _sortimentID and SortIMenTID becomes SortimentID. Orders refers to that key in its ThisKey string and in its SortIMenT reference, Sortiment's Orders association names it in OtherKey, and the data context exposes tables as SortIMenT, TYPcAJE and ZEmEPuVOdU. Those key strings must match the new property name exactly or the association breaks at runtime. OnPropertyChanged strings change along with their properties, so any view binding on the old names will silently stop updating. XAML bindings, LINQ queries and any caller of CustomAUtH still need a search for the old spellings, because a missed string binding produces no compiler error.

The ParentCategoryIDCategory setter logic stays the same apart from the field name. It saves the previous parent and clears the reference before removing itself from that parent's child set, so the detach callback finds nothing left to change. Then it assigns the new value and adds itself to the new parent's set. That ordering is what prevents re-entrant loops, and the rename keeps it intact.

A test should build the mapping for the context and confirm every Storage and key string resolves against a real member. It should add a Sortiment to a category's Sortiment set and check that the item's Category points back, then remove it and check that Category is null. It should move a category to a new parent and confirm it leaves the old parent's CategoryIDCategory set and joins the new one. Finally, setting Orders.Sortiment should copy SortimentID from the item, and setting Orders.SortimentID directly should raise a change notification under the new name.